The Pyrocam IV UI panels still look up the camera's raw data source trunk, and other shared interfaces, under old enum names. Those names no longer match the current interface definitions. The project should build and resolve these lookups again. Otherwise the bad pixel correction, gain correction and trigger controls cannot reach the camera.

The bad pixel correction panel fetches the data source trunk with `GetInterfaceX(RawDataSourceInterfaces.DS_TRUNK_RESOURCE.ToString())` and then asks that trunk for the correction object. Both lookups have to succeed before any callback is registered. The key is the enum member's name as a string, so the lookup only works if the registering side uses the same member. The interface enums now use upper-case names, with the raw data source trunk called `RAW_DATA_SOURCE_TRUNK`, so I switch the lookup to that member. Adding an alias or keeping the old member would leave two keys for one object. The gain correction and trigger panels, the new dialog and the top-level UI probably all have to move to the same key together. Some of those files also use the renamed `CONSUMER` and `START_STOP_SOURCE`.

I also fully qualify the tooltip strings as `Properties.Resources`. The bare `Resources` is probably ambiguous or unresolved once the unused usings are trimmed across the project. A test should build the panel on a trunk registered under the new key and check that the correction is found. It should also check that a server state change sets `IsChecked` and the matching enable/disable tooltip text.